When an exported file cannot be written to the outbox folder, for example because the folder refuses new files, the export still hands back a file name as if it had succeeded. The send step then goes ahead with a file that was never written. A failed write should be treated as a failure: an error should appear in the log, and nothing should end up in the exchange's Outgoing folder.

Right now WriteToDefaultFile asks FileNameCreator for a name in the outbox directory and returns false only if no name can be made. Once it has a name, it sets resultFileName first and then calls WriteToFile, ignoring that call's result. So an unwritable outbox still yields a filled-in resultFileName and the normal return path, and whatever comes next probably treats the file as ready to send. The fix is to check WriteToFile's return value and bail out with false before resultFileName is assigned, so a failed write returns false with no name. The doc comment should say so. I would rather do this than lean on the surrounding catch, because a write failure may come back as false rather than as an exception. Checking the result covers that case either way. I still need to confirm that the callers of WriteToDefaultFile log an error and skip sending on false, and that resultFileName is cleared earlier in the method.

The test should run a real command-line export to a partner whose settings are approved and send by FTP. The outbox is pointed at /proc, where even an administrator cannot create a file, so running the tests with elevated rights does not make the write succeed. It then asserts that the item log contains "Error" and that the exchange's Outgoing folder is either missing or empty. The registry settings the test changes must be put back in a finally block.